A lot quantity can only reach its lot today. The new work-in-progress screens (move to production, return, issue) need to show and use the manufacturing item behind each lot. Today they would have to look it up by the lot's article again every time. LotQty should expose that item directly.

LotQty holds only an ILot and a mutable Quantity. The Business item record that the manufacturing side works with is not reachable from it. The new Move and Return models build BOM lines with allocated lots, and their views and validation probably want the item for each lot. Examples are its shortcut and unit, which is what Component.Shortcut suggests. The link is that Item.ArticleId matches Lot.Article.Id. I could resolve that in each model or view, but then every caller repeats the query. A read-only Item property on LotQty keeps the lookup in one place.

I'll load it lazily through DbObject<Item>.Get and cache it in a private field, because a lot list may read it many times. One edge case is that a null result is not cached, so an article with no Item gets queried again on each access. Get's behaviour when nothing matches still needs a look. A test should check that Item resolves by the lot's article id and that a second read does not query again.